Clause references and warnings across the NORSOK N-004 design code are recorded as bare integers such as 100, 401 and 500. Nothing in the calling code says which equation or condition a number means, so reviewing or changing them invites mistakes. Each reference and warning should be recorded by a readable equation or warning name, and reported output should stay the same.

Right now `Nt_Rd` records reference 100 at High priority. The torsional capacity method records 401 under an "Eq 12.7-2" comment. The bending path adds warning 100 when D/t is too large and returns 0.0. The same literal, 100, means a tension clause in one place and a bending warning in another. Other classes do the same with 200, 300, 500, 600 to 602, 700 to 703, 800, 801, 900 and 901. The only way to know what a number stands for is an occasional comment, and those comments can disagree. For 401 the comment says 12.7-2, yet the clause it maps to is probably Eq 6.14.

I'll replace each literal with a named constant for its equation, such as `Reference.EQ_6_1` and `Reference.EQ_6_14`. Warnings get a separate set of names, such as `WarningsConstants.WNG_BEND_D_BY_T_EXCEEDS_120`, so the two kinds of ID can't be confused. Every call site across the files has to move at once. Priorities and branch logic stay exactly as they are. I still need to check that each constant's value equals the literal it replaces, because anything that looks references up by number depends on it. A test should pin down the IDs recorded on each path, for example `Nt_Rd` and the 6.43/6.44 tie case, and the warning raised when D/t is too large.